When a task run on ThreadTaskScheduler throws anything other than a cancellation, the scheduler stops working. Tasks queued after it never run, both in normal use and while the scheduler is being disposed and drains its queue. One faulting task should only fault itself. The error should be logged, later tasks should still run, and callers should still see the exception when they await the faulted task.

After TryExecuteTask, the worker loop calls task.GetAwaiter().GetResult() so the task's outcome is rethrown and can be logged. Today it catches only TaskCanceledException and OperationCanceledException, both logged at trace level. Any other fault escapes the loop before the task is taken off the head of the queue, so the thread probably dies and everything behind that task is stranded. The second loop, which runs the remaining tasks during disposal, has no try block at all, so a fault there ends the drain just as early. I want a catch-all for Exception after the two cancellation catches in both places, logged through _logger.OnError() as "TaskFaulted", so control reaches the dequeue and the loop moves on. I keep the cancellation catches so cancellation stays quiet at trace level and real faults show up at error level. I keep GetResult instead of dropping it, because otherwise faults would go unlogged. The task object stays faulted, so anyone awaiting it still gets the original exception. The comment above GetResult needs updating to say this.

The tests should cover two things. First, a task that throws InvalidOperationException surfaces that exception to whoever awaits it, and a following StartNew still returns its value. Second, for the disposal path, I hold a first task on a gate, queue a faulting task and a value-returning task behind it, and start Dispose on another thread. I wait until scheduler.Quite reports true (the name is unclear, but it probably marks that shutdown has begun), then release the gate. All three tasks should then finish with their expected outcomes.